The data-entry forms shut themselves down from their Close, Cancel and Save buttons in a way that bypasses normal window closing. Closing logic and host notifications then never run for those exits. Every way out of these forms should behave like a proper close, and Filer's reload signal to its host must survive.

In Filer, btnCancel_Click sets _vm.Reload to 0 and then calls Me.Dispose(). The save routine also ends in Me.Dispose(), whatever the user answered. Dispose tears the form down without raising FormClosing or FormClosed, so any closing logic and any listeners on those events are skipped. That makes the buttons behave differently from the window's own close box. I will switch these exits to Me.Close() here, and do the same in PayeesErr, StateId and ExcelImport, so every route goes through the normal close sequence. I am not keeping Dispose and calling the closing logic by hand, because that would duplicate it.

There is a catch. Closing resets Reload on a clean record, and after a save the record is probably clean. So the value the save path set just before would be wiped. I capture _vm.Reload before Close and write it back afterwards. Cancel already sets Reload to 0, so it needs no such handling. One thing I still need to check is whether a closing handler can cancel the close; Close would then leave the form open where Dispose never did. Tests should pin down that Cancel leaves Reload at 0. They should also check that after the save prompt, whether the answer is Yes or No, the form closes and Reload keeps the value the save path assigned.